The exam-organisation form for arranging candidates into exam rooms has no automated check for two of its main actions. One assigns candidate numbers to the students of the rooms the user ticks. The other prints the candidate list for each room. If either breaks, no test will catch it. The numbers might come out in the wrong order or not be saved, or the printed list might be empty. I want a test that sets up a small exam with one room, numbers the candidates, checks the stored numbers, and checks that the printed room list shows them.

The test class already has a case, ToChucThiDanhSach_AddsAnExamWithItsNumberedRooms, that drives lorlaVia_ToChucThiDanhSach to add an exam. It builds its data with the NewId and Connect.Execute helpers. It also has the Modal helper, which watches and answers the dialogs the form raises. Nothing exercises btnDanhSoBaoDanh or btnInDanhSachDuThiTheoPhong. Those are the two steps that come after the rooms exist. I want them covered end to end: choose the term and year, select the exam, tick a room, number it, print it.

I will seed the data straight into the database rather than building it through the form. That keeps this test independent of the add-exam flow that the other test covers. I need a subject in dmMonHoc and an exam in MARK_TochucThi_TC for term 1 of the test year. The exam gets one room in MARK_ToChucThiPhong_TC. I also need a class in STU_Lop and three students, each with a profile, a class membership and a row in MARK_TochucThiChiTiet_TC placing them in that room. I will put this in a small NewExam helper that returns the ids. A matching DeleteExam runs in a Finally block, so a failing assertion leaves no rows behind. The student cleanup uses LIKE N'TCT_', and the single-character wildcard matches TCT1 to TCT3 but also any other code of TCT followed by one character.

I insert the students deliberately out of order: 3, then 1, then 2. Their names are An, Bình and Cường. So the expected numbering 001, 002, 003 for TCT1, TCT2 and TCT3 shows the form sorts the candidates, probably by given name or by student code, since both agree here. It is not simply following insertion order. Before numbering, I also check that the room grid reports So_sv_da_chia as 3. That confirms the form actually picked up the seeded room. Then I set Chon on that row, the way a user ticks it. The numbering raises a confirmation and then a result message. The Modal callback clicks each dialog's AcceptButton, and I assert that one of the seen messages contains "Thành công". After that, I read So_bao_danh back from MARK_TochucThiChiTiet_TC rather than trusting the grid.

The print button opens a DevExpress ReportPreviewForm. It does not return the report, so I need another way to inspect what was printed. I could export the report to a file, but that would mean touching the form's code. Instead I take the last open ReportPreviewForm from Application.OpenForms and read its non-public "report" field by reflection. Then I close the form and collect the Text of every brick on every page. It is a bit brittle because it depends on that private field name. But it checks the actual rendered output and keeps the production code untouched. I will put it in a PreviewTexts helper so later print tests can reuse it.

For the printed list, I check that the texts contain the student code "TCT1" and the number "003". Together these show that the right room's candidates appear and that the freshly assigned numbers reach the report. It is not printing from stale data.

No production code needs to change for this. I still need to confirm that Year and NamHoc match the test year the other case uses. I also need to check that the default values in the seeded exam row, such as ID_dot_thi 0 and Khoa_hoc 45, are enough for the form's term and year filter to list the exam first, since the test selects row 0.